When the purchase proxy is set up for a protocol that needs Windows credentials, the user name and password from the service info (entries 5 and 6) do not reach the service on actual calls. They are attached once, when the proxy is constructed, but every operation (DataManipulate, the search and last-record lookups, the default purchase lookup) works with a fresh client that lacks them, so authenticated requests fail or run under the wrong identity. Every call should carry the configured credentials and impersonation level. The same problem exists in the server proxy classes and should be fixed there as well.

Today the constructor builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It sets that credential as objPurchaseServiceClient.ClientCredentials.Windows.ClientCredential and sets AllowedImpersonationLevel to Impersonation. That setup affects only the client instance held at that moment. Each public operation then does objAuthentication = new Authentication() and overwrites objPurchaseServiceClient with a new client from objAuthentication.GetServiceAuthentication(stringInfo). The newly returned client has none of the Windows settings, so the credential work in the constructor has no effect on any call that goes to the service.

The fix is to stop treating the credential as a property of one client and treat it as state of the proxy. In the constructor I keep the same branch and the same indexes, but I only build the NetworkCredential and store it in a new field, objNetworkCredential. A private CreateClient helper calls objAuthentication.GetServiceAuthentication(stringInfo) as before. When a client comes back and a stored credential exists, it sets the impersonation level and the credential on that client. Every site that currently assigns objPurchaseServiceClient from GetServiceAuthentication switches to CreateClient. There are about ten of them across the manipulate, search, last-record and default-purchase methods.

I could instead set the credentials on the shared field after each assignment, inline in every method. That means repeating three lines ten times, and the next method added would probably forget them. I also considered creating the client once in the constructor and reusing it. But each method deliberately builds a fresh client through Authentication, and changing its lifetime is a larger change than this bug calls for. One helper keeps the existing per-call behaviour and puts the credential handling in a single place.

Edge cases. When the constructor takes the path that does not need credentials, objNetworkCredential stays null and CreateClient returns the client untouched, which matches today's behaviour on that path. If the constructor throws before the credential is stored, the field also stays null, but so does objType, so later calls still fail just as they do now. I guard against GetServiceAuthentication returning null so the helper itself does not throw. A null client would still fail at the later reflected invoke, just as it does now. CreateClient relies on objAuthentication already being assigned, which holds because every caller sets it on the line before. On the credential path, stringInfo still needs at least seven entries.

The server proxy classes (Language, CustomDateFormat, clsServerSettings, and probably others with the same structure) have exactly this pattern. Their constructors set credentials on objServerService when stringProtocol != "BasicHttp", and each method then replaces it with new ServerServiceClient(stringProtocolConfig). They get the same treatment: a stored credential field, a CreateClient helper that applies it to a new ServerServiceClient, and every per-call construction routed through it. I still need to sweep the remaining proxies for any constructor that configures a client that is later replaced.

A test should construct the proxy with service info for a credential-requiring protocol and run one of the operations, for example a search. It should then check that the client actually used has ClientCredentials.Windows.ClientCredential equal to the user name and password from entries 5 and 6, with AllowedImpersonationLevel set to Impersonation. It should also check that a second call gets the same settings on its new client. A companion case with the no-credential configuration should confirm the client keeps its default Windows settings.